The order request writes the payment type from the menu's own selected option, using its default string form. This can disagree with the payment method the user actually picked. The server should receive the string for the payment method that is currently active.

Right now the order request writes "payment-type" by calling ToString() on menu.SelectedPaymentOption. That gives the enum or object name, which probably isn't the wire value the backend expects. It also reads from the menu rather than from wherever the user's choice is tracked now. The current method seems to live in PaymentModule in the TorriDor namespace. I'll have the request ask PaymentModule.Instance.GetCurrentPaymentMethod() and write its PaymentTypeStr, which gives a single source of truth and an explicit string. The other option is mapping SelectedPaymentOption to a string here, but that copies knowledge the payment method already carries.

Edge cases: GetCurrentPaymentMethod() might return null before the user chooses anything. I need to check whether that can happen at order time. The request file needs a using for TorriDor. Other places that still read SelectedPaymentOption need a look. A test should set a current payment method and check that the serialized "payment-type" attribute equals its PaymentTypeStr. The other attributes, including delivery-type, should stay the same.